When the shuriken sticks in a target zone, the game scores the throw but never marks that target as hit. The target should visibly change (turn green), and once every target on the stage has been hit the stage should finish. That means a pass is recorded and coins are awarded.

In Star4's trigger handling there are three branches that react to the star landing in a target zone. Each one logs the collider name, sets Star.isKinematic, clears thrown, and then applies the spin bonus and the doubling logic. None of them tells the target itself that it was struck. Because of that, nothing can track per-target state or detect that every target on the stage is done. The collider that gets touched is a zone child such as Target1/zoneOneNHalf, not the target root. So I'll look up the Target component with GetComponentInParent on `other` and call Hit() in all three branches, right after the star stops.

The Target component and its Hit method probably still need writing elsewhere. That code would swap the texture to "green" and tell a stage controller to check for a win. I assume every zone sits under a Target; if one doesn't, the lookup returns null and the call throws, so I should confirm that in the prefabs. Tests need to check that the texture name becomes green, that hitting the second target shows the StageFin canvas, and that the pass and the coins are saved.